When an EPANET-style network is imported, nothing in the tests checks what happens to a tank whose line names a volume curve. Such a tank should come in as a variable-area tank, while a tank without a curve stays a plain cylindrical one, so any regression gets caught.

The import tests build their input from the shared Network text and read fields back through Field and Id. The fixture has one tank, T1, with no volume curve, and its TankSection of 0 is the only case in reach. Which TankSection value the importer gives a tank that does name a curve still needs a look in the importer. The test should pin that value, 2, so a regression cannot slip by unnoticed.

I'd rather not change the shared fixture, because other tests depend on it. Instead I map over its lines with SelectMany and splice in three things: a second tank, T2, with VC1 as the eighth value of its line; two VC1 points next to curve C1; and coordinates for T2 next to T1's. This gives T2 a resolvable curve and a complete node. The test then asserts that T1's TankSection is 0 and T2's is 2. Having both tanks in one network shows that the curve is what decides the value.